Two test classes that drive a live Kodi each carry their own copy of the same helpers. One is the wrapper that runs a job on a started player and then puts Kodi back as it was found. The others walk down menu rows, press and hold a row and pick a popup option, and list active players and favourites. The copies have already drifted. One cleanup turns repeat off before stopping and the other does not. The wait timeouts differ, and the two hold helpers take different arguments. Every test should restore Kodi the same way, and fixes should only need making once.

This test class has private helpers. Run builds a KodiPlayerFixture with all home items. In a finally block it stops every active player, turning repeat off first on player 0. It then waits until no players remain, using Until's default timeout. Next it clears playlists 0, 1 and 2, and toggles off any favourite whose title was not there before. Go selects rows by label. Hold presses and holds a row and answers the popup with a 1-based option. Players and Favourites wrap the matching JSON-RPC calls. The other test class has near copies of these. Its Run skips the repeat reset, waits up to 15000 ms, and then goes back to Home. Its Hold always answers option 1.

The clean fix is to move these helpers onto KodiPlayerFixture as public statics, next to Rpc and Until, and delete the private copies. I could put them in a shared base class instead. But the fixture already holds the RPC plumbing, and the tests already call it statically. The fixture file needs using Xunit for Assert. Inside the fixture, Run can pass AllHomeItems directly. Players can call Rpc with just the method name, which probably relies on an overload with a default parameter object. That is worth checking.

For the merged Run, I take the stricter form of each difference. Repeat goes off before Player.Stop, because a repeating player 0 may otherwise come back. The wait is 15000 ms, which is more lenient than the default. The other class still needs Home afterwards, so it keeps a thin Run that calls KodiPlayerFixture.Run and then Home in its own finally. Its Hold calls change to pass 1 explicitly.

Once the helpers are public, any unqualified Go, Hold, Players or Favourites calls in the test classes must resolve to them. That probably works through a using static or an inherited scope, and it needs a check. Playing, the playlist helpers and AlbumId stay where they are. The existing tests are the check. They should pass unchanged, and leave Kodi with no players, empty playlists and its original favourites.